In the front desk reservation screen, guest documents deleted in the documents dialog (opened from the guest document link) are handled by the wrong guest. Right now, whether they are removed at once depends on the check-in guest ID, not the reservation guest. So a new reservation guest can keep deleted documents whenever a check-in guest is loaded. A saved reservation guest can lose them at once when no check-in guest is loaded, instead of keeping them until save deletes them from the guest. The rule should follow the reservation guest, and a test should cover both cases.

In lnkResvGuestDoc_LinkClicked, the handler opens GuestDocMaster on _docDetailsResvLoaded. When the dialog closes, it calls DeletePhysicallyMarkedRecord if txtCKInGuestID is empty. The comment says the intent is "new guest or no guest selected", but the field it checks belongs to the check-in side of the form. The reservation side keeps its guest ID in lblResvGuestID. That mismatch is the bug. A new reservation guest with some check-in guest loaded keeps records that have no saved guest to be deleted from. A saved reservation guest with an empty check-in box has its marked documents removed from the table at once. I expect that means saving can no longer delete them from the guest.

The fix is to test lblResvGuestID.Text.Length instead of txtCKInGuestID.TextLength, and to reword the comment to say "reservation guest". I am keeping the existing structure: mark in the dialog, then physically remove only when there is no saved guest. I am not changing how saving uses the marked rows. LoadFirstValidGuestDocToResvInput still runs afterwards either way. Whether the check-in side has a similar handler that reads the wrong field still needs a look, but I am not touching it here.

For the test, I build the front desk database, open FrontDeskTransaction as Administrator, and run the check inside WithDialogsClosed so the documents dialog closes straight away. I reach _docDetailsResvLoaded, lblResvGuestID and txtCKInGuestID by reflection. For each case I clear the loaded documents, add one document, mark it deleted, set the two IDs so they disagree, and invoke the link handler. With an empty reservation ID and "7" as the check-in ID, no rows should remain. With reservation "3" and an empty check-in ID, one row should remain. Each case would fail under the old check.